The battle job tests only exercise the normal-level fight from the adventure chapter map. Nothing checks that an elite level, reached by switching the chapter map into elite mode, can be opened, fought to the end, and its result screen shown. The elite path sends its own level id to the server and relies on per-level play counts and elite chest and map data. A regression there would go unnoticed. I want a test that drives an elite fight end to end through the real UI and checks the requests and the displayed reward.

The test fixture already declares an elite instance under `instanceNewConf.eliteInstances`. It has `levelId = EliteLevel`, a monster, and `openLevelGid = Level`. It has no `maxPlayCount`, though, and `globalConf` sets no elite daily count. The star chest and chapter map confs exist only for `Chapter`, the normal instance. Probably the elite chapter id is `Chapter + 1000000`, as the elite instance conf uses. So when the chapter map flips to elite mode, it likely has no map layout or chest data to build from. That may be why no elite test has been written yet.

For the elite mode to render, I mirror what the normal chapter has. I add a star chest conf for `Chapter + 1000000` with `isElite = true` and `hasLevel0`, reusing the normal chest's level-0 reward. I also add a chapter map conf for the same id that reuses the normal chapter's map content. That content is a single node at index 1, so the button path should match the normal case, `group0/LevelButton1`. Reusing the data keeps the fixture small and avoids a second copy of the JSON. I give the elite instance `maxPlayCount = 3` and set `globalConf.eliteInstanceDayCount = 3`. The level info panel or the fight gate probably reads a daily limit, and a zero there could block or hide the fight button. These values only add to the fixture, so the existing normal-level tests should be unaffected. I still need to run them to confirm.

I want the player state to unlock elite mode. In the `LoggedIn` hook I set `city.instance` with `lastLevelId = Level` and `lastEliteLevelId = EliteLevel`. I also give it star data for `Level` with 3 stars, since the elite level opens off the normal one via `openLevelGid`. Whether elite mode keys on stars or on the last level id still needs a look. Setting both keeps the test independent of which one is used.

The flow goes through the UI as a player would. First I press `OpenInstanceMsg`, let frames pass, press `ExchangeMode`, and click the level button. Then I assert the level info label reads `"elite_1"`, which proves the elite mode is active and not the normal `"level_1"`. After that I queue an `InstancePrepare` reply carrying the same playback the other tests use and press `OnFightBtn`. Last, I wait until `Battle3DState` is active and `AllResReady` holds.

The key checks are the level ids sent to the server. `InstancePrepare` must carry `EliteLevel`. After the `InstanceFight` reply, the single received fight request must also carry `EliteLevel`. A bug that falls back to the normal level id would pass a UI-only test but fail these checks.

For the result, I reply with 3 stars, a left win, and a gold reward of 90. I then press `BattleConfirmButton` and wait for `BattleResultFrame`. The screen should show the reward grid's `NumText` as `"90"`. I pick 90 so it cannot be confused with the 100 gold of the chest reward that the existing chest test looks for.